Uploading a profile picture does not wait for the chosen picture to finish loading. It waits a fixed 1.3 seconds and then reads whatever texture is present. On a slow device that can be a stale texture or none at all. If the picture file is missing, the old texture stays in place and the previous image is sent again. The upload should only ever send the picture that was just loaded. When loading fails, the user should see "Upload failed", stay on the upload screen, and keep their current profile image.

Right now the upload coroutine sets the label to the "Uploading" text and starts wwwUITexture without yielding on it. It then relies on WaitForSeconds(1.3f) before casting Go[2]'s mainTexture to Texture2D and encoding it. When the load fails, wwwUITexture's else branch does nothing, so the texture from the previous run survives. The tests work around the timing with a Paced helper that sleeps 33 ms per frame, because the load is not awaited and only real elapsed time lets it finish.

The fix is to yield on the wwwUITexture coroutine so the read happens strictly after the load. I could drop the 1.3 second wait at the same time, but I'm keeping it to limit what changes. To stop stale data, wwwUITexture sets mainTexture to null on failure. After the load, a null texture sets the label to the "EorUpload" localization entry and stops before EncodeToPNG and upd. That skips the crash from encoding null and means nothing gets uploaded.

With the load awaited, both tests can use the plain frame-driven Wait instead of Paced, which I remove. I'll extend the successful-upload test: after a good upload, delete InitApp.printPicPath and run the upload scene again. The test should wait for "Upload failed", then check that the upload scene is still on top and that the profile's "image" URL is unchanged. That pins the case where a stale texture would otherwise have been re-sent. The existing failed-upload test keeps its assertions.